In MPP mode the TPT property table stays empty. The MPP-mode update routine has no body, so the MPP-TPT rows never get filled in, even though the table already holds them. Users running MPP should see the same property values that TPT mode shows.

This code also has to keep building and working against the current test-extension-file type and the current report helpers. The existing GRLTestExtensionFile.dev file in AppData must still load, and a default must still be built when that file is missing.

Today this code loads the test-extension settings from AppData\GRLTestExtensionFile.dev into a GRLTestExtensionFile. If the file is missing, it builds a default in memory with createGrlTestExtensionFile and does not save it. It then hands the result to QIHelper.grlTestDev_TPT. When it fills the property table, it joins enumerable values with a ConvertListToArrayWithDefault extension from PacketModuleLib.PacketHelpers. UpdatePropertyTable_MPP is simply empty, so in MPP mode nothing is written to the table.

The TPR side is moving its extension-file handling to BRIVATRATestExtensionFile. I do the same here. The JSON is deserialized into that type and the default comes from createBrivatraTestExtensionFile. The on-disk file name stays the same, so existing .dev files are still picked up. That only works if the new type's properties match the stored JSON, which I still need to check. For the list join, I call BRIVATRA_Report_Module.ConvertListToArrayWithDefault(strList) directly and drop the PacketHelpers static import. The null-to-empty-string handling in the loop stays as it is.

For MPP, the table already holds the MPP-TPT rows, so a second routine with its own row logic is not needed. UpdatePropertyTable_MPP just delegates to UpdatePropertyTable, and I note the reason in a summary comment. The risk is that some MPP-only property has no matching row and is skipped silently; I should look at what UpdatePropertyTable iterates.

A test should pin down four things:
- MPP mode fills the property table with the same values as TPT mode.
- An existing GRLTestExtensionFile.dev deserializes into the new type without losing fields.
- A missing file still yields a default object.
- A list value containing nulls is joined with ", " and the nulls come out as empty strings.